In the employee info editor, the change-photo handler and the password-changed callback use local names that mislead readers. The loaded image is held in a variable called `emp`, which reads like an employee. The password parameter is called `result`, and the username check outcome is called `result2`. Anyone maintaining this code has to stop and work out what each one holds. I want these names to describe their contents. Behaviour must stay exactly the same: same image handling, same username validation, same password assignment.

In the photo command, an `EmployeeImageGetter` is built from the chosen path. Its `ImageSource` is stored in `emp`, checked against `InvalidImageFile`, and then assigned to `EmployeeImageSource`. The name `emp` suggests an employee object, but it holds an image source, so I'll rename it `image`. In `OnPasswordChanged`, the `SecureString` parameter is called `result`. That name hides the fact that it is the new password, which ends up in `NewPassword`. The bool returned by `WcfEmployeeValidator.ValidateUserName` is called `result2`, which says nothing. I'll rename them `password` and `userNameIsValid`, so the `!userNameIsValid` branch reads as the failure path it is.

This is a pure rename inside method bodies and one private method's parameter list. The order of operations stays as it is: the null checks on the password and the username, opening the connection, the early return on an invalid image, and setting `DeletedLogin` and calling `SetIsChanged`. Renaming a parameter of a private method doesn't affect callers that pass arguments by position. I should still search the project for any caller that uses a named argument `result:`, since that would break the build. I'm also only renaming locals and one parameter here, not restructuring anything such as inlining the validator call, so the change stays easy to review.

Existing tests, if any cover the photo change or the password-change flow, should pass unchanged. Those tests should pin down three cases: a rejected username leaves `NewPassword` unset, a valid one sets `Employee.UserName` and `NewPassword`, and an invalid image file leaves `EmployeeImageSource` untouched.